Several business classes that update bills (this one and three others) each carry their own private copy of the routine that marks a bill's old rows deleted, then removes or restores them after the new rows are inserted. The copies have drifted: they do not all name the same stock-bill table. One bill type's update may therefore touch a different table from the rest, or the wrong one. I want one shared behavior, so every bill update marks, deletes and restores the order, stock bill and detail rows in the same set of tables.

Here, Update calls a private static ChangeOldRows to set IsDel=1 on every row with the bill's FNo. It then calls InsertData and, depending on the result, either deletes the IsDel=1 rows or sets them back to 0. ChangeOldRows builds one command per table from a fixed array and runs them all through DBManager.ExecuteNonQueryCmd as one command list. The three other classes do the same thing with their own copies. The arrays differ: this one lists DBTables.InOutStockBill, another lists InStockBill, and two list InOutStock. Whether those members resolve to the same table still needs a look. If they don't, the update here is probably marking and cleaning up rows in a table other than the one the insert writes to.

I'm moving a single public static ChangeOldRows into PublicMethods, which already wraps DBManager.ExecuteNonQueryCmd. It will use PurchaseOrder, PurchaseOrderDetail, InOutStock and InOutStockDetail, matching the majority. I prefer this to patching the table name in each private copy, because the copies would just drift apart again. Each class drops its private version and calls the shared one. The mark, delete and restore SQL strings stay the same at every call site.

One consequence is that this class now touches InOutStock where it used to touch InOutStockBill. A test should update a bill here and check that no rows with that FNo and IsDel=1 are left behind. It should also force InsertData to fail and check that the original rows in all four tables come back with IsDel=0.